The expenses service in the BLL layer has several misspelled local variable names: `allExpensess` (double "s"), `expencesNotifyDTO` (with a "c"), and `newUtilieDTO` and `newUtilie` for the utilities expense. They make the code harder to read and to search, since grepping for "expenses" or "utilities" misses them. The names should be corrected to consistent, correctly spelled forms that match the domain terms already used (`Expenses`, `ExpensesNotifyDTO`, `ExpensesType.Utilities`). Behaviour must stay exactly the same; this is a readability cleanup only.

In this service, `GetAll` and `GetAllByFlatId` each load entities from `_uow.ExpensesRepository` into a local called `allExpensess`, map them to `IEnumerable<ExpensesDTO>` and return the result. The method that builds the notify object collects unpaid, non-Pay expenses for the flat into `expencesNotifyDTO` and returns it. `AddUtilities` copies the latest utilities expense, or builds a zero-value default with account "000" for the flat, into `newUtilieDTO`, maps it to `newUtilie` and passes that to `Create`. All of these names are locals, so no caller can see them.

The problem is spelling, not behaviour. `allExpensess` doubles the final "s". `expencesNotifyDTO` uses "c" where the type `ExpensesNotifyDTO` uses "s". `newUtilie` is a clipped form of "utilities", while the enum value is `ExpensesType.Utilities`. Someone searching the code for the domain words misses these, and they look careless next to correctly named neighbours such as `allExpensesDTOs` and `tenantExpensesList`.

I will rename each local to match its domain term: `allExpenses`, `expensesNotifyDTO`, `newUtilitiesDTO` and `newUtilities`. I considered removing the locals, for example returning the mapper call directly or inlining the object initializer into the return. That would change the shape of the methods more than needed and make debugging a little harder, so I keep the structure and change only the identifiers. I could also use the IDE's rename tool instead of editing by hand. Either way, every use must change along with the declaration: the map argument in both getters, the return statement, and both assignment branches plus the map and create calls in `AddUtilities`.

I should check for name clashes. `allExpenses` must not shadow anything in `GetAll` or `GetAllByFlatId`; their bodies only contain `allExpensesDTOs`, which is a different name. In `AddUtilities` the new names must not collide with `actualUtilities`, and they don't. `expensesNotifyDTO` is camel case, so it is distinct from the type `ExpensesNotifyDTO` and also from the `expenses` local used for `expensesId = expenses.Id`. The sibling methods such as `AddGas` probably have similar locals worth a look for the same kind of typo, but I will limit this pass to the names I know are misspelled.

Nothing outside this file should need to change, because none of these identifiers are public members, parameters or serialized properties. The DTO property `expensesId` keeps its lowercase name since it belongs to the DTO, not to this file. The mapper types, repository calls, predicates and constructor arguments all stay as they are.

For testing, no new behaviour needs pinning down. The existing build and any tests covering `GetAll`, `GetAllByFlatId`, the notify builder and invoice generation should pass unchanged. Worth confirming: the notify `Value` is still the sum of unpaid non-Pay expenses for the flat, and `AddUtilities` still creates one Unpaid utilities expense, copying value and account number from the most recent one, or falling back to 0 and "000" when none exists.